Tapping a skull in classic mode takes away its points, but the tap is not counted as a bad bubble. Each skull tap should count as one, be saved with the level's record and be added to the game's running total, so that the stored statistics reflect mistakes.

Today onSkullClick in s_classic_gameplay calls UpdateScore_xml for "Skull" and shows floating text with the negative default score. It never touches Constants.CLASSIC_BADBUBBLES, so skull taps never reach the bad-bubble count. The fix is to increment that counter at the top of onSkullClick, once per tap. I prefer this to counting at save time: it probably reuses whatever path already writes badbubbles into the level's saved entry and into the total in GameData.xml. I still need to check that the save and aggregation code reads the same counter and resets it per level. I'll also update the doc comment.

The test should start level 8 and tap the same skull twice, so that repeat taps on one skull each count. Then it taps the key bubble and waits for p_levelComplete. It asserts that the level's saved badbubbles is "2" and that GameData.xml contains gamedata id="1" with bubbles="1" and badbubbles="2".